The Worksheet source spells out System.Collections.ObjectModel.ObservableCollection in full for the anchors field and the Comments property, which makes those declarations noisy and inconsistent with the rest of the code. Across the codebase, some files also carry using directives they no longer need. I'd like this tidied so the files read cleanly, with no change in behaviour or public API.

In this file, _anchors and Comments are declared with the fully qualified System.Collections.ObjectModel.ObservableCollection type, while the other collections use short names through using directives. I'll add a using for System.Collections.ObjectModel and shorten both declarations to ObservableCollection. The type stays the same and the Comments signature doesn't change, so callers and any change handlers attached to these collections are unaffected. A type alias or a switch to List would be the wrong fix: it would either leave the inconsistency in place or change what Comments exposes.

The same cleanup applies elsewhere. Several Chart and Spreadsheet files import System.Collections.Generic or System.ComponentModel but don't seem to use them, probably because change notification now goes through AlroRia.Core.Notification. Before I remove each import, I need to confirm nothing in that file still depends on it. In WorksheetPane, I'll move the _window field up with the other private fields. No new tests are needed. The requirement is a clean build with no new warnings and an unchanged existing suite.